Converting this record to XML breaks in two cases. If no address is set, it throws instead of producing output. If the name or e-mail contains characters such as &, < or >, the result is not well-formed XML. Both cases should produce valid XML, with an empty element for a missing address, so that downstream consumers can read it.

With an empty path, XMLInnerText builds the element list by hand. For _Naam and _Email it null-checks, but then concatenates the raw string straight into the markup, so a value like "Jansen & Zn" yields invalid XML. Fax is null-checked and falls back to an empty element. Adres is not: it calls _Adres.XMLInnerText("") directly, so a null address throws a NullReferenceException. The phone numbers are never written out, and I leave that as it is.

For the address I could add another null check in the same style as Fax. But the "/Adres" branch of this same method already writes an empty element when Adres is null, so I delegate to XMLInnerText("/Adres"). I still need to confirm that this branch also wraps a non-null address in <Adres> tags, so the output for a present address stays the same. For text values, System.Security.SecurityElement.Escape covers &, <, >, quotes and apostrophes. AGB and Fax probably deserve the same look. Tests should cover a null Adres giving an empty Adres element with no exception, and a Naam and Email containing & and < coming out escaped and parseable.